CommandsOther.Execute currently returns true for a command it does not recognise, exactly as it does for a recognised one. Callers therefore cannot tell an unknown command from a handled one. Unknown commands should report failure. The doc comment should be updated to describe this.

Execute starts with result set to true, so the plain message cases report success without touching it. Only the cipher case outside GameMode.None and a refused special move set it to false. The default branch sets result to true again, which changes nothing. An unknown command, including one with extra spaces or different casing, since matching is exact and case-sensitive, prints nothing and returns true. A caller can't use the return value to notice a typo or fall back to another command handler. The fix is to set result to false in the default branch. I'm keeping the true initial value rather than flipping it, because flipping it would force every message case to set true explicitly.

The summary comment, the comment on the initial value and the default-branch comment all need rewording to match. Callers that treat false as "action refused" will probably now see it for unknown input too, so their handling still needs a look. A test should check three things: an unknown string and a miscased known command return false, a plain recognised command still returns true, and the cipher case outside GameMode.None still returns false.